Decoding certain ASN.1 files fails or produces wrong output. An INTEGER outside the Int32 range makes decoding throw instead of returning the value. ENUMERATED values are not read as a plain number. Inside nested SEQUENCE/SET groups, repeated field names get the wrong occurrence suffixes once a child group closes. If the first column name appears twice within one group, the decoder wrongly decides a new record has started and stops learning the structure. Large numbers should come through intact, enumerations should read as numbers, and nested or repeated fields should keep the correct names and structure.

The primitive reader casts `reader.ReadInteger(tag)` straight to Int32, so any INTEGER outside that range throws OverflowException. For ENUMERATED it calls `ReadEnumeratedValue(typeof(Object), tag)`. Object is not an enum type, so that call probably never yields a usable raw value. For INTEGER I want to keep the Int32 result whenever the value fits, so existing output doesn't change. I'll try `TryReadInt32`, then `TryReadInt64`, and fall back to the BigInteger from `ReadInteger`. ENUMERATED has no such try-readers here, so I'll take `ReadEnumeratedBytes`. Those bytes are big-endian two's complement while the BigInteger byte constructor expects little-endian, so I reverse them first. The value then becomes Int32 when it lies within `Int32.MinValue`..`Int32.MaxValue` and stays a BigInteger otherwise. Negative enumerations must come out negative, which the two's-complement order handles.

The naming bug comes from `primitiveOccurenceByPrimitiveName.Clear()` at the start of every group. The counters are a single shared field. Once a child group ends, the parent's counts are gone, so a name the parent has already used restarts its numbering and the parent gets duplicate or wrong "(2)" suffixes. I could pass a dictionary down through `SetDataAndStructureObjectsRecursive`, but that changes the method's signature. Saving the current dictionary in a local, installing a fresh one for the child, and restoring it after the recursive call gives the same per-group scoping with a smaller change.

With counters now truly per group, I can fix the end-of-record check. Today recording stops whenever `columnName == this.firstColumnName` on a repeated name. That includes a second occurrence inside the same group, which is not a new record. I'll also require that the name has not yet been counted in the current group. Then only its first appearance in a later group ends structure recording.

The other decoder class has the same logic, using `localNameCounters` and `state.firstColumnName`, and needs identical treatment so the two stay consistent. Whatever consumes these values, for example conversion to BSON, now receives Int64 and BigInteger. It still needs a look, because BigInteger may need an explicit mapping there. Tests should cover:
- INTEGERs just inside and just outside the Int32 range, and beyond Int64.
- Positive and negative ENUMERATED values, including one too large for Int32.
- A parent group that repeats a name after a nested child group closes, checking the suffixes.
- A first group in which the first column name appears twice, confirming the structure keeps recording until the next group.